Several naming screens misbehave around their build thread and their birth-date fields. The poem-based builder writes "停止生成" to the main status bar the moment it starts, not when it finishes. Closing its window may not actually stop the build. A poem build whose every candidate name is already taken can keep running instead of ending. A birth date that is not a date, such as letters in the year, 2 月 30 日 or a non-numeric hour, throws or is accepted silently instead of getting a prompt. These behaviours need fixing and need tests that hold them in place.

In FrmShiChiDoNames, btn_Build_Click starts RunThread and then at once sets frmMain.labelStatus to "停止生成 共生成 … 个姓名!". So the status announces the build has stopped, with whatever count BuildDt holds at that instant, while the build is still running. The line belongs after buildBll.BeginBuild() inside the thread body, so it runs only when the build has returned. Both this screen and FrmMelneLors abort buildThread without waiting for it. The abort comment already says the count comes from the partial table, but that is only true once the thread has ended, so each Abort needs a Join.

CheckForm in both screens rejects only an empty or whitespace surname. It then calls int.Parse on the year, month, day and hour. Letters throw, and 2 月 30 日 parses field by field and only fails later at DateTime.Parse. The drp_Days comment admits every month offers days 1 to 31. Instead of checking each field for digits, I will build the same string the build later feeds to DateTime.Parse and call DateTime.TryParse on it. That rejects letters and impossible days with one rule, and Year, Month, Day and Hour can then be taken from the parsed value. The prompt uses the existing "提醒" caption. In FrmShiChiDoNames a second caller of CheckForm goes on to use the result, so it needs an early return on null. FrmBaZhiChaXun probably needs an equivalent guard so that its view button shows a "提示" box and leaves txt_DuiBiYi empty.

On the test side, several screens take an FrmMain only to write to labelStatus. A full FrmMain is heavy to construct, so I will create an uninitialized instance, suppress its finalizer, and give it a fresh LabelItem. The timer loop that closes the message box in NameEvaluationPromptsForALatinLetter is useful for the new prompt tests too. I will lift it into a helper that runs a click and returns the caption of the box it closed, and rewrite that test to use it. The tests read buildThread and labelStatus directly, so those members probably need to be reachable from the test assembly.

The status test starts a build in FrmShiChiDoNames with a created handle. It asserts that the status does not contain "停止生成" right after the click. It then calls FrmShiChiDoNames_FormClosing and requires buildThread to join within 10 seconds. The build probably blocks marshalling its first name back to the UI thread, which never pumps during the test. So the thread is still alive when checked, and closing must really end it.

For the poem build, I will swap PoemZhiYuanBll.TanShiSanBaiShou for a one-row copy whose only source text is "明明", with "李明" already in the name table. BeginBuild then has nothing new to produce and must still return. I will run it on a background thread with a 10-second Join so that a hang fails the test instead of blocking the run, and restore the real table in a finally. Whatever loop in PoemBll retries taken names probably needs a bound once the source is exhausted, and that code still needs a look. The date tests cover letters in FrmBaZhiChaXun's year, 2/30 in FrmShiChiDoNames, and an hour of "十二" in FrmMelneLors. For the last two, buildThread must stay null.

Because this test swaps a shared static table, it relies on tests running one at a time. SystemsData now reloads JiaZiApp unconditionally, which fits that setup. While I am in the name-analysis test, I will also pin that FengXi("王", "风") gives 外格 2 (木), since each single-character part contributes an implicit 1.